Agenda synchronization can't yet make several writes and one check it needs through the data layer. It must be able to detach a record from its calendar event by clearing its sync identifier. It must store the organizer-side event identifier on a record, refresh the place held in the sync snapshot, and mark a participation as cancelled when it no longer appears in the calendar event. Separately, the announcement logic needs to know whether the logged-in user belongs to the announcement's user group. Each write should report failure the same way the rest of this class does.

This data-layer class works on the table described by _oSchemaTable, using Nom_Table for the table name and Col_Cle for the key column. Its existing operations go through shared helpers. fa_Executer takes the calling method's name, a trace identifier, the SQL text and typed parameter tuples, and returns false on failure, leaving the message in _ErrorMsg. fa_Compter does the same for counts and puts the value in _Result_Count. Callers reset state with f_Raz_Result first. Nothing here yet touches the COLLEC_Agenda_Uid or COLLEC_Agenda_UidOrga columns. Nothing writes to the ColSync companion table, the participation table's sync_annule flag, or the group membership tables. So the sync code has no sanctioned way to do those things.

I'll add one small method per operation and follow the helper pattern exactly, not build commands by hand. That keeps logging, which is keyed on MethodInfo.GetCurrentMethod().Name plus the record id, consistent with the rest of the class. The write methods are void and throw new Exception(_ErrorMsg) when fa_Executer fails, because the sync caller has no sensible way to carry on after a failed update. The membership check returns a bool that is true only if fa_Compter succeeds and _Result_Count is greater than zero. If the query itself fails, it reads as "not a member" rather than throwing. That asymmetry is deliberate for a permission-style check, but callers should know about it.

Table naming needs care. The snapshot update targets Nom_Table with the suffix "ColSync" and still filters on Col_Cle. That relies on the companion table sharing the key column name, which I should confirm for every table this class serves. The participation update hard-codes crmd_rdv_particip and id_rdv_particip whatever the schema, so it only makes sense when called from the appointment context. The group check joins crmd_annonce to crmp_groupe_user_det on id_groupe_user and filters by _Id_User, which is passed as Smallint. I need to check that this matches the column type.

For edge cases, detaching sets the uid to NULL in SQL rather than passing a parameter, so there is no question of how an empty string would be stored. For the organizer uid and the place, a null string argument depends on how fa_Executer maps eDataType.String. That still needs a look if callers can pass null. An id that matches no row makes fa_Executer "succeed" with nothing updated, unless the helper treats zero affected rows as an error. I should check that too.

Tests should pin down several things. Each update touches only the row whose key equals the given id and only the named column. Detaching leaves COLLEC_Agenda_Uid NULL. The participation flag becomes 1. A database error surfaces as an exception carrying _ErrorMsg. The membership check returns true for a user in the announcement's group, and false for a user outside it or for an announcement with no group.